Setting up an open or save dialog should not need a throwaway array just to pass one or two file types. Callers should be able to list the FileType values directly as separate arguments. Existing calls that already pass an array must keep working.

Both ConfigDialog overloads, the one for OpenFileDialog and the one for SaveFileDialog, take fmts() As FileType as a plain array parameter. So every caller has to build an array first, even when it wants only a single format. Changing the parameter to ByVal ParamArray fmts() As FileType in both overloads lets callers write the formats inline. Callers that already pass an array still bind the same way, so existing code keeps compiling.

I am not adding new overloads that take one or two FileType values. ParamArray covers any count with no duplicated bodies. Because the filter-building code reads fmts the same way either way, the bodies stay the same. One edge case needs a look: with ParamArray, a call that passes no formats now compiles and hands over an empty array. I should check that the filter code copes with that. A test should call each overload with one format, with several formats and with an explicit array, and check that the resulting Filter strings match.